The hand-layout and hover code in TurnActionsController is hard to follow because several local names say something other than what they hold. The vertical offset of each fanned card is called `rotTo`, even though it holds a Y position, and a comment apologises for that. The hover handlers use `rHover`, `astOffset` and `bcartaHovering`. The constructor of BattleCardOrderOffset takes its BattleCard in a parameter named `fCard`. I want these names to describe what they hold, so the fan and sibling-order logic reads clearly. Behaviour must not change at all.

In the hand layout loop, each card's target position is built from `xTo` and a value named `rotTo`. `rotTo` is `(offsetY + incrementY * distAbs) * -1`, which is the downward Y offset that drops outer cards lower to make an arc. It is passed as the y component of `localPosition`. The real rotation is the separate `rot`, derived from `baseRot`. The current comment already admits the name is misleading. That is a sign the name should change, not stay with a note explaining it.

I'm renaming `rotTo` to `yTo` so it sits next to `xTo`. The comment shrinks to state that this is the downward Y offset and that outer cards sit lower. The value is used only inside this loop, first when it is computed and then when the position vector is built. Both uses have to change together.

`OnMouseEnterCard` finds the hovered BattleCard as `rHover`. It builds a list of BattleCardOrderOffset entries as `astOffset`, sorts them by offset, reverses them, and assigns sibling indices in that order. I'm renaming these to `hoveredCard` and `orderOffsets`. `OnMouseExitCard` has the same lookup under the name `bcartaHovering`, and I'm using `hoveredCard` there too so the two handlers match.

BattleCardOrderOffset's constructor currently takes `BattleCard fCard`. That is confusing, because everywhere else `fCard` means a FloatingCard. I'm naming the parameter `bCard` and assigning it with `this.bCard = bCard`, the same way `this.offset = offset` already works. I need `this.` because the parameter now shadows the field; without it the assignment would be a no-op. This is the one edge case in an otherwise mechanical rename. Callers pass the argument by position, so they are unaffected.

I considered reworking the hover ordering itself, for example sorting descending directly instead of `OrderBy` followed by `Reverse`. I'm not doing that. The goal is readability with the same behaviour, and changing the sort could alter how ties between equal distances are ordered. Other files are getting similar local renames in the same pass, but nothing in them depends on these names. All the names involved here are locals or a constructor parameter, so no other callers need to change.

There is no logic to test as such. What I want pinned down is that the layout and hover behaviour stay identical. A play-mode or edit-mode check could lay out a hand of eight or more cards and assert that each card's `localPosition.y` matches the arc formula and its rotation matches `rot`. It could then hover a middle card and assert that it gets the highest sibling index, with its neighbours just below. A small unit test on BattleCardOrderOffset should confirm that `bCard` and `offset` are stored, which would catch the shadowing mistake.